Many test setups repeat the same steps: write a save that is past the tutorial, restart the game on it, and walk from the menu through the status screen to the talent screen. The copies have drifted apart. Some set the three Teach flags and some don't, and the order of the steps differs between them. I want one shared way to do this in the test base class, so every test starts from the same past-tutorial save.

The base class has Start, Restart, SetPref and Pref. EnterStage writes CurrentEXP, Tutorial=0, Level and Talent_01_Strength_Level, runs one frame and restarts. It does not set TeachTalent, TeachMagic or TeachWeapon. The other test classes repeat their own variants. Some set the Teach flags and some leave them out, and four of them follow with the same tap at 480,320, Invoke_Start, Status2Talent and three frames. A real player past the tutorial has all three Teach flags done, so a save without them probably drops the player into a teaching step by accident. I'll add one helper that writes a past-tutorial save and a second that walks to the talent screen. EnterStage will then also get the Teach flags, which I think it should.

The save helper should take the same tuple params that OpenTalent and OpenStatus already use. It should apply the caller's values after the defaults, so a test can still override Tutorial or a Teach flag. It must call Start only when Game is null, because OpenTalent sets bExchange and LastLoginDateTime on a running game before calling it, and the re-teach test calls it several times in a row. The talent-screen helper stays separate, since OpenStatus and EnterStage stop before the talent screen. Status2TalentLeavesForTheTalentLevel then no longer needs to pass the Teach flags itself. The existing tests are the check: they should still reach Talent and Battle as they do now.